Several background operations in the core update loop fail silently. When mounting a peer's file system after its name resolves, adding a received ICE candidate, creating a share and storing its members, or setting up the main data channel and offer while initiating a peer connection throws, the exception goes nowhere: the server never hears of it and the app keeps going as if nothing happened. These failures should be reported through the existing error logging to the server, the same way transfer and login failures already are. A failed connection setup should be treated as the peer closing.

Right now the update function launches several asyncs and never watches them. In the peer-name case, `startAsync.Invoke` runs a `bind` over `m.item2.Name`, and that bind mounts the peer's file system into `model.VFS`. The ICE path passes `peer.Value.Connection.AddIceCandidate(...)` to `startAsync.Invoke` on its own. Share creation wraps the `API.CreateShare` chain in `ofAsync` and folds over `AddOrUpdateShareMember` calls. `InitiatePeerConnection` binds `CreateDataChannel`, `CreateOffer` and `SetLocalDescription` one after another. None of these has a handler. If a step throws, the work just stops. That leaves the model half updated, for example a share with no mapping or a peer with no main channel, and there is no record of what went wrong.

The codebase already reports errors in one way: `logEvent.Invoke(EventType.NewError(e.Message, e.StackTrace))`. The same line is repeated in `handleTransferFailure`, `awh`, and both global exception hooks (AppDomain unhandled and unobserved task). I'm pulling it into a small `logError(Exception)` and pointing those four places at it, so every path reports errors in the same shape. Their behaviour stays the same. The global hooks still trigger `errorEvent` first, and `handleTransferFailure` still writes to the console.

Each site gets a fix that fits what it returns. The fire-and-forget `FSharpAsync<Unit>` calls (peer name mount and ICE candidate) go through a `startLogged` helper. It wraps the work in `async.TryWith`, and the handler logs and returns `async.Zero()`, so nothing comes back into the loop and all that's left is a report to the server. Share creation returns a `CoreMsg` through `ofAsync`, so I wrap the whole bind chain in `TryWith`. On failure it logs and yields `nothing`, which leaves the model unchanged with no mapping and no login token update. `InitiatePeerConnection` has a better option than logging: `handlePeerClosed(peer.Value, e)` already exists and takes the exception. A failure to create the data channel or the offer means the connection can't be used, so it should be torn down like a closed peer and not just recorded. I'm relying on `handlePeerClosed` to report the exception itself, which I still need to check. I also considered one catch inside `startAsync` itself. It would affect every caller, including ones that may depend on exceptions reaching the unobserved-task hook or their own handlers, so a separate wrapper is the smaller change.

Where I put the handler matters. In `InitiatePeerConnection` the `TryWith` goes inside the outer bind, after the peer lookup and the 50 ms sleep-and-retry. That way `peer.Value` is guaranteed non-null in the handler, and the retry recursion isn't caught. In share creation the wrapper covers the member-storing fold and the nested state update too, so a failed `AddOrUpdateShareMember` gets reported and doesn't vanish. Any exception from code before the first bind, such as `Decode.Auto.unsafeFromString` for the ICE candidate, still happens synchronously and isn't covered. That matches what happens today.

Nothing else needs to change. The helpers use `FuncConvert.FromFunc` for the handler, the same as the other F# interop in the file, and `async.TryWith`/`async.Zero` come from the builder already in scope.

Tests should make each operation throw: name resolution during the mount, `AddIceCandidate`, `CreateShare`, and `CreateDataChannel`. For each, check that exactly one error event with the exception's message and stack trace reaches `logEvent`. For shares, also check that the model isn't mapped. For peer initiation, check that the peer goes through the closed-peer handling. A regression check should confirm transfer failures and the global hooks still log the same event as before.